The finite element base class file has become a dumping ground. It carries a long tail of imports that nothing in it uses and a spread of placeholder members (stiffness, displacement, end-force, info-string and connectivity helpers) that have nothing to do with the core declaration. It also spells the material type by the awkward doubled name. We want this file reduced to the class's essential shape: fields, abstract contract, the main constructor and load insertion. The element's public surface and behaviour must stay exactly as they are, so the base class is easier to read and maintain.

Right now FiniteElement is one non-partial abstract class. It carries the expandable-object TypeConverter attribute, about fifty using directives, the IsZeroMass flag, a private material field typed as MaterialFE.MaterialFE, the abstract contract and a long run of NoInlining members. Nearly all of those members are placeholders: IsAllNodeFixed returns true, the PhysicalElement override and the Malzeme property return null and ignore sets, and GetConnectedElements, GetDisplacementIndex, GetStiffnesMatrix, the two GetDisplacement overloads, GetLocalDisplacement, GetScreenInfo and GetObjectStringInfo return null or do nothing. There is also an internal parameterless constructor. None of this needs most of the imports at the top, which is why the header is so noisy.

The problem is organisation, not behaviour. The core declaration is buried under helpers, and the same pattern shows up in ShellFE, Shell3FE and LinkFE. Those classes are being split the same way: their constructors, property wrappers and helper methods come out of their main files, and the declarations become partial. I want FiniteElement to keep only the fields, the abstract region, the public constructor taking IPhysicalElement and the material, StageIndex and CalculateLoadGlobalAndInsertGlobalLoad.

I'll make the class partial instead of deleting the members outright. The class still declares IStringInfoObject, derived types override GetDisplacement and GetDisplacementIndex, and PhysicalElement overrides a member of AssignableElement. All of these have to keep existing on the type. A partial declaration lets them move into a companion part with no change to the compiled type, its members or its serialized identity. For the same reason I'm taking the TypeConverter attribute off this part. The summary describing the expandable property-grid node stays here, so the attribute has to sit on exactly one other part. Attributes from partial parts are merged, and declaring TypeConverter on two parts would be a duplicate-attribute error. I'll also shorten the material type to plain MaterialFE in the field and constructor. Since the MaterialFE namespace import is going away, I still need to confirm the short name resolves to the same type and isn't picking up the namespace or a different class.

The constructors need the most care. I'm removing the internal parameterless FiniteElement constructor from this file, and the parameterless constructors of ShellFE, Shell3FE and LinkFE are coming out of their files as well. Any derived constructor that chains implicitly to base() will fail to compile unless an accessible parameterless constructor exists in some part. I have to check the companion parts for it, and keep it internal so derived types outside the assembly still have to use the public one. The same check applies to the NodeFE-based Nodes and NodeCount overrides in Shell3FE and to the Node1, Node2 and Release properties in LinkFE. LinkFE's node-remapping code still assigns Node1 and Node2, so those properties must still exist somewhere.

Beyond the partial parts, trimming the imports may surface names in this file that relied on a removed namespace. The remaining members use Matrix, LoadCaseStatic, LoadCaseBase, LoadAddType, Loads.LoadTek, FiniteElementGroup and IPhysicalElement, so the build is what will confirm the remaining set is enough. Callers elsewhere in the solution don't change, because nothing public is being removed from the type as a whole.

A test should pin the public and protected surface of FiniteElement, ShellFE, Shell3FE and LinkFE. That means comparing member names, signatures, virtual and override status, and the constructor set and its accessibility, through reflection against a recorded baseline. It should also assert that FiniteElement still carries exactly one TypeConverter attribute pointing at ExpandableObjectConverter. It should check that the field order and names relevant to binary serialization are unchanged. Finally, a round-trip of a saved model should still load, and a property grid should still show the element as an expandable node.